The client networking tests read the session's private `state` field through reflection to check which stage a `ClientNetSession` is in. That ties the tests to a private field name and its type. Renaming or reshaping that internal field breaks the tests even when the session behaves correctly. I want these tests to check only what the session shows from outside: the status codes its handler receives, whether a reply arrives at all, and the public `authorizeFailCount`. Internals can then change freely while the connect, authorize and join flows stay covered.

Right now a small `State` helper looks up the non-public instance field `state` on `ClientNetSession` with `GetField`, casts its value to int, and compares it with the public `STATE_CONNECTED`, `STATE_AUTHORIZED` and `STATE_IN_SESSION` constants. This is the only reason the file imports `System.Reflection`. If the field is renamed, `GetField` returns null and the test dies with a null reference, far from any real failure. If the field's type changes, the unboxing cast throws. Neither of these says anything about how the session behaves. I'll drop the helper and every call to it, along with the import.

Each of those checks already sits beside a behavioural one that covers the same ground. After connecting, `connectStatus == 0`. Joining before authorizing yields no `joinStatus` or `otherStatus` within the 300 ms pump. A wrong password yields `STATUS_ERROR_AUTHORIZATION_FAILED` and `authorizeFailCount` of 1. The comment says a failed authorize returns the session to CONNECTED so the request can be made again, and the follow-up authorize reaching status 0 proves that from outside. For the two-client session test, both handlers reporting `joinStatus == 0`, followed by the client-list requests, stands in for the in-session check.

I considered exposing `state` as internal with friend-assembly access, or as a public getter. Both widen the type's surface only for tests, and they still pin the test to one internal representation, so I'm not doing either. One edge case is left: the pre-authorize refusal is now asserted only by silence over 300 ms. That is weaker than a state check, but it is the observable contract. Whether the `STATE_` constants are still used anywhere once these tests stop referencing them needs a look. The other test suites are getting the same treatment, for example the reflected `selectedIndex` read in the menu tests.